The IFC parsing context no longer builds against the reworked shared libraries. The value class it uses has moved to a different namespace. The property-value helper no longer returns a tuple. The deep object differ reports its results as a difference type instead of its old nested equal/not-equal result. A plain `Math` reference may also now be ambiguous. The parsing context should compile again and keep its behaviour: the same property values are read, and products are judged unchanged only when attributes, styles and geometry all match.

The parsing context depends on several types that now live elsewhere or have a different shape. `DValue` is aliased from `Welletec.Pilot.BimUtils`, but it now lives in `Welletec.Pilot.DataClasses`, so the alias has to follow it. When the context reads a single property's nominal value, it takes the `.value` element of the tuple returned by `PropertiesContext.GetIfcValueWithTypeName`. That helper now returns an object whose value is exposed as `Result`. The null check that follows stays as it is, so a property with no usable value is still skipped.

The product comparison calls `AreAttributesEqual`, `AreStylesEqual` and `AreGeometryEqual` on the object differ and compares each result with `IfcDeepObjectDiffer.DiffResult.Equal`. The differ now reports an `IfcDifferenceType`, and "no difference" is `IfcDifferenceType.None`. I keep the same `Equals` pattern and the same early `return false` on the first mismatch. That way the order of checks (attributes, then the checks in between, then material/color, then geometry) and the short-circuit stay unchanged. I could have rewritten the checks as boolean helpers on the differ, but matching the differ's new contract directly is less invasive.

I also add `using Math = System.Math;`. My guess is that one of the namespaces now imported brings in its own `Math` type, and the alias pins this file to `System.Math`. I still need to check which type causes the clash. Tests should pin down two things. First, a property set with a null nominal value is still skipped, and a real value arrives unchanged through `Result`. Second, identical products compare equal, while a change in attributes alone, styles alone or geometry alone makes them unequal. Other callers of the differ and of `GetIfcValueWithTypeName` probably need the same update.